The log viewer on the landing screen reaches its shared helpers differently from the other view models. It wraps property setters and commands in the logger manager's Exec and UserAction calls, builds commands with an inherited helper, and keeps its own fields for the popup helper and translation service. The movement and inspection pages are being moved to one access pattern through the base view model. This page should follow the same pattern, with identical behaviour: the same error handling around user actions, the same popups and texts, and the same cached commands.

Right now the log view model runs its four filter setters (ShowErrors, ShowWarnings, ShowInfos, ShowDebugs) inside _loggerManager.Exec. Each setter calls SetProperty and then rebuilds the filtered list even when the value has not changed. The read-last-log, read-current-log, send-logs and log-tap commands are created lazily through an inherited CreateCommand and cached in backing fields. Their bodies run through _loggerManager.UserAction or UserActionAsync, and the popups go through the page's own _popupHelper and _translationService fields. The logger manager is doing two jobs here: plain logging, as in the Info call when sending fails, and acting as the wrapper that guards user operations.

The surrounding view models show where this is heading. The inflow and outflow movement pages switch from private _commandFactory, _operation and _navigationService fields to CommandFactory, Operation and NavigationService members. The inspection task page switches from bare CreateCommand, UserAction and ExecAsync helpers to CommandFactory.CreateCommand and Operation.UserAction or ExecAsync. I'll bring this page onto the same members. Setters use Operation.Exec, commands use CommandFactory.CreateCommand with Operation.UserAction or UserActionAsync in the body, and the popups use PopupHelper and TranslationService. A local adapter that keeps the logger-manager wrappers would be smaller, but then this page would still be the one exception to the pattern the rest of the code is adopting.

The logging call stays on _loggerManager. Info("Manual sending logs failed no network or timeout.") is ordinary logging, not an operation wrapper, so moving it would mix up the two roles I am trying to separate. I still need to check that Operation.Exec and UserAction handle exceptions the way the logger-manager versions did, catching and logging rather than letting them escape into a binding setter or command. That is probably the case, since the other pages rely on it, but a setter that throws during binding would be a real regression.

Some things must not change. The null-coalescing caching of each command stays, so bindings keep getting the same instance. The filter setters keep calling RefreshView unconditionally. Send-logs still sets SendingInProgress, sends the database before the logs, and shows the no-network message whenever either result fails. The log-tap popup still uses item.Level as the title and joins message and exception with a newline. UserActionAsync is still started from the synchronous command delegate without being awaited, exactly as it is now.

Beyond this file, the constructor probably still takes the popup helper and translation service and stores them in fields. Once the base members are in use, those fields and parameters may be redundant, and the DI registration or callers may need updating. Usings that become unused should go, as in the movement pages. I'll also check whether any subclass or test calls the inherited CreateCommand on this class before assuming it can be removed from the base.

Tests should pin down that each command property returns the same instance on repeated reads. Setting a filter to its current value should still rebuild the filtered list. The success path should show the success title and text through the popup helper, and the failure path should log the Info line and show the no-network message. An exception thrown inside a command body or a filter setter should be absorbed by the operation wrapper rather than propagating. Mocking the operation and command-factory members makes those assertions straightforward.